Three response-parsing methods in the SysCodeInfoQuery SDK response code each compute a local `optLength` from the size of `OptData` and then never use it. The dead variable clutters the parsing logic and may raise unused-variable warnings. It should be cleaned out without changing parsing behaviour.

In each of the three parsing methods, the code strips the message header with `FilterMsgHeader`, then computes `optLength = Marshal.SizeOf(typeof(OptData))`. After that it parses a `BizRspHeader` from the filtered bytes. In the parts I'm touching, nothing reads `optLength`. It is probably left over from an earlier approach that sized records by `OptData`, and it now only suggests a dependency on that struct's layout that doesn't exist in these methods. I'll double-check each method body for any later use before deleting. I'll also remove the extra blank lines around it so the flow reads straight from header filtering to `BizRspHeader` parsing.

Removing a `Marshal.SizeOf` call with no side effects can't change results. The only risk is a compile error if some later line did reference the variable, and the build would catch that. If `System.Runtime.InteropServices` becomes unused, that import could go too, but other code in the file may still need it, so I'll check rather than assume. Existing parsing tests should still pass and decode the same headers and data as before.